The member body modifier collection code is cluttered with redundant casts: an explicit Array cast in the typed CopyTo and an nint cast on UnmanagedObject before ToPointer in Add. This noise makes the interop wrappers harder to read and review. The wanted outcome is cleaner code that behaves exactly as it does now.

The typed CopyTo(MemberBodyModifier[] array, int index) forwards to the ICollection implementation by casting the array to Array. Add takes value.UnmanagedObject, casts it to nint, calls ToPointer, then casts to the native AecsMemberBodyModifier pointer before passing it to Module1.AddBodyModifier. Both intermediate casts are redundant: an array converts to Array implicitly, and UnmanagedObject can call ToPointer directly. So I drop the casts and keep the native pointer cast, because AddBodyModifier needs that type. I leave everything else alone, including the ownership handoff via Interop.SetAutoDelete(value, false) and its comments.

The same cleanup applies across sibling wrappers, such as the GetImpObj helpers and the other collections' CopyTo, so it reads consistently. Because this is behaviour-neutral, existing tests should still pass. A useful test pins down that CopyTo fills the array at the given offset and that Add still transfers ownership, so disposing the wrapper does not free the native object.